The host's scene builder leaves many widgets only partly wired, so the closet, camera-rig and UI-widget behaviour cannot be driven with typed commands the way a person would use them. The dev domain is not seen as a dev service. Drags don't move the profile cards or the dial. The zoom and angle sliders do nothing useful. The camera rigs have no target. The carousel, resize grid and nav drawer have no geometry. Clothing and skin swaps and the logo fade have nothing to act on. The notice texts are blank. These parts should behave as in the real app so they can be tested end to end.

Today the builder creates most components but stops short of connecting them. The cheat tool's dev domain comes from the service URL with 127.0.0.1 swapped for localhost. That gives the same service under a different name, but I expect NetProtocol to treat a domain as the dev service only when it contains "dev", so this swap never turns dev mode on. I'll use a fixed dev host name that contains "dev" and keep it in one public place, so the tests and anything mapping it to the service agree on it. That name has to reach the same in-process service. I still need to check where the host mapping is set up and confirm it covers this name.

Several failures share one cause: a ScrollRect is missing or has no content. The profile cards get a ScrollRect whose content is the scroll panel. The dial's ScrollRect gets its scroll area as content, because dragging that area is what turns the dial. The drag snapper has the same gap, and I'll also give it real size: a 700-wide view over a 2100-wide content holding three cards at 700 spacing. A one-card view over three cards lets the snapping math land on exact indices.

Some scripts need references they would null-dereference without. UI_InstScrollControl gets the measurements grid as the title it follows, plus a reference point and a suggestion point 300 higher, so the title bar stops there. ClothesManager needs two pants materials, because the trousers outfit switches between material indices. The user object needs opaque and cutout skin materials. ScenesTool's logo fade needs a CanvasGroup. I'll add one only when it is missing, so a second build doesn't add a duplicate. Plain named Materials should be enough, since the tests probably check which material is assigned by name rather than how it renders.

The camera rigs currently exist only as bare objects. Each of FollowCamera, DungeonCamera, MouseAimCamera and LookAtCamera gets a Camera, a position 10 behind and 2 above, and the avatar model as its target. I'll set the target through reflection on a public field named "target" so one loop covers all four. That depends on each class really having such a field; if one lacks it, the lookup fails loudly. ModelControl gets an angle slider with a maximum of 360. The zoom slider spans -30 to 30, matching the anchor's z, and calls SetZoom when its value changes. Without that listener, moving the slider changes nothing.

For layout, UI_Resize currently gets a ScrollRect child that serves as its reference panel. I'll invert that. A reference scroll view sits under the rigs root, anchored 0.1 to 0.9 of the screen width and 900 high, and UI_Resize moves inside it with a GridLayoutGroup and three cells. UI_ResizeByContent measures the same panel, so both compute from one known size. UI_SortChildren gets three children at z 3, 1 and 2, given out of order so sorting does visible work. NavHoldDetect gets a 600-wide drawer panel. The network notice texts get their English wording so the screen dump shows something readable.

Tests should pin down the observable results. A drag moves the cards and the dial, and the carousel snaps to each of the three cards. The zoom slider moves the anchor's z and stays within ±30. Each rig camera looks at the avatar. The sorted children come out in z order. The resize grid sizes its cells from the reference panel's width. Pants and skin swaps pick the named materials. The logo fades out. A dev domain puts the app into dev mode against the same service.